Achievements completed in one session show as in progress again after the game restarts, even though their states are written to achievements.xml. Players lose visible progress. On startup the game should restore the saved states, and the achievements panel should show them.

Right now the data class only writes. SaveAchievements rewrites achievements.xml from every non-null object in AchievementObjsMap. Startup just constructs AchievementsData, and a comment says there is nothing to read because nothing is saved until the map holds objects. So the map starts empty, earlier completions are never read back, and the achievements panel has nothing to take states from. I will add a load step that first puts an InProgress AchievementObj in the map for every AchievementID. Then, if the file exists, it deserializes the saved List of AchievementObj and overwrites entries by Id. Seeding first means a missing file, or a save that lacks some IDs, still leaves a complete map.

Startup then has to call this load right after it creates AchievementsInfo. The panel's init should copy each entry's state from AchievementObjsMap. Because the map now holds every ID, that lookup should not fail. A test should complete an achievement, reload the scene, and check that the panel shows it as completed while the others stay in progress.